Two editor forms, the course setting form and the lapping text form, each carry their own private copy of the same logic for finding the currently selected tricot bar. The copies can drift apart. I want one shared way to get the selected bar that both forms use. Each form should still get nothing when there is no project, no selection, or a selected bar that is not a tricot bar.

Today each form has a private GetSelectedBar. It returns null when ProjectManager.Inst.Project is null. Otherwise it reads ProjectManager.Inst.Context.SelectedEntry and asks project.GuideBars.GetBarAs<TCTricotBar> with the entry's Face and Index. In the course form, its doc comment promises null when nothing, or no tricot bar, is selected. In the course form, courseGridView_CellEndEdit and UpdateComponentAll call it. In the lapping form, ApplyText and UpdateComponentAll call it. The two bodies are identical, and that duplication is the whole problem. The selection lives on the context, so the context is the natural owner of the lookup.

I will give the context a GetSelectedBar that takes the project. Each call site casts the result with "as TCTricotBar", and I will delete both private helpers. I pass the project in, not having the context reach for ProjectManager again, so the dependency stays explicit. The shared method must keep the old contract: it returns null for a null project and null for an empty selection. The cast then turns any non-tricot bar into null, which matches the old GetBarAs<TCTricotBar> result. All the callers already return early on null. Tests should cover three cases in both forms: no project, a selected non-tricot bar, and a selected tricot bar. The first two should be no-ops and the third should resolve to that bar. Other forms with similar private helpers probably exist and still need a look.